When loading the Pick list of other players' parks fails because the data connection is down, later visits to the Pick tab do not ask the server again. Each visit after a failure should retry the request and report the failure again, so players can recover.

The existing connection test already shows that going to other parks without a server gives "dialog: Failed to data connection." and loads no park. What it does not check is the next step. The Pick tab probably treats its list as fetched once a request has been made, whether or not it succeeded. After one failure, the tab then stays empty and never asks again. The state should count as loaded only when the list actually arrives, so a failure leaves the tab ready to request on the next visit. I still need to look at the park list UI to find where that flag or cache is set.

To pin this down, I extend the test in the same session. I close the dialog with btnOk, open Pick, close whatever it shows, and switch to btnTabNew. Coming back to btnTabPick must show the connection failure dialog again, which proves a fresh request was made. That step still has to be checked in a real run.